The menu tests build a returning player's save and a logged-in profile with two helpers, Returning and LogIn, but only the one menu test class can use them. New tests for the menu's own jobs (newcomer gift, stamina countdown, menu tutorial, toasts and the queued pop-up) need the same setup. Every menu test should share one copy rather than duplicate it.

Today MenuTests keeps Returning and LogIn as private statics. Returning loads the save through a fresh GameDataManager, marks the newcomer gift as taken, sets PlayerName, sets UI_Learn_Pass to -1, applies an optional edit and saves. LogIn fakes what MessageManager.GetUser would leave behind. It adds one User_Tank for tank 10 (server tank_id 11) with the given grade and four bars, sets barnum to the number of leading open bars, sets user_tank_l and Login0, marks tank 10 unlocked at that level in the save, and shows it on the panel. The new panel test class also derives from MenuTest and needs exactly this setup. Copying the helpers into it would let two versions drift apart. A separate static helper class would work too, but MenuTest already holds the shared menu plumbing (OpenMenu, Click), so that is the natural place for them.

I am moving both helpers unchanged into MenuTest as protected static and deleting them from MenuTests. Their names and signatures stay the same, so existing call sites keep compiling, and no derived copy is left to hide the base one. The base file then needs System for Action and System.Linq for TakeWhile. The existing MenuTests should still pass without edits, and the new tests exercise the helpers from a second class.